This form, like its siblings, still refers to business-type and data-state values that the shared framework enums apparently no longer provide, so it no longer matches the current definitions. The event and delegation lists and the state-filter lock should keep working against the current enum members, so the entry windows build and behave the same way again.

Right now the form unlocks the state checkbox only when the frame's DataState is DataFlowState2.DataType.Report. Otherwise it forces the filter on and locks it. The event and delegation combo boxes load the user's full granted list through GetCommandText_ByGrant only when FrameworkGlobal.BusinessType is County. Otherwise they narrow the list to the frame's game. Related forms compare against Platform, Administrant, SSTY, Registration and Win_Over in the same spots. They are moving to one business-type member, BusinessType2, and to DataType.All. So this looks like a framework-wide update and not a fix local to one form. The other files also change WorkProcessType2 names, the ShowSelect parameter kind and the InsertFromRegAthlete argument order. BusinessType2 is an unclear name, but I will follow it in both business-type checks so this file matches its siblings, and not keep a local alias. I am switching the state check to All, which is the value the query frame already assigns.

One edge case matters. With All, the checkbox unlocks only for the "all states" frame, not for a Report frame. The comment about Report state then needs a look so it doesn't mislead. A test should check that an All frame leaves the checkbox enabled and unchecked, that any other state locks it, and that the BusinessType2 mode loads the granted lists without the game filter.